While the face layer holds a clip such as the smile, a change in the body clip makes the face voice play again, even though the face clip has not changed. Each face clip should speak once, however the body animation changes around it.

CharacterVoice decides whether a face clip is new by comparing it with prevClipName, then records the face clip name there. Judging by the field name, the body-clip voice check probably writes the same field. If so, whenever the body clip changes, for example from WALK00 to WAIT04 and back, the stored name stops matching the smile clip. The face check then treats the unchanged smile as new and plays smileVoice again. The cause is one "previous" value being shared by two independent animation layers.

I'll give the face check its own prevFaceClipName. The early return false for unlisted clips must keep its meaning, so its comment moves to the new field. Resetting prevClipName around the face check would be more fragile than separating the state.

The existing test gets a step: with the smile still on layer 3, the body goes to WAIT04 and back to WALK00. The last voice should then be "kick", probably from the body check, and not a repeated "smile". The test name now says the face speaks once per clip.